The gate-charge job tests are too weak in key places. The resistor-bench runs only check that each gate-current sample is valid, not that it equals Vgs/R. The high-current run's load gate channel is never checked. The capacitance calibration on an N1265A with the digital port in power-fixture mode never confirms which drain path gets switched. The gate-current range mapping's code names also disagree with the full-scale values it returns. I want the mapping to be self-consistent and the tests to prove that every gate and load sample comes back through the resistor and that the power fixture's drain path is the one selected.

Today J15 builds a 1e8 ohm bench with VdsOff at 100 and IdOn at 1e-6, and it sets LoadVgs explicitly. For each run it compares Id against Vds/R, but for gate current it only asserts `Ig[k].Validity.Valid`. A sample can be valid and still carry the wrong value, so the gate path is effectively untested. The high-current job's load channels are not looked at at all. J16 proves the derived extraction refuses a resistor, but not why it refuses. J17 uses its own slot layout with a B1513C and expects `DSMPLFLUSH 3`. It never checks which path selection reaches the instrument.

The range mapping is the root of the mismatch. Its code names run from 10 pA to 1 uA, but the values it returns run from 0.00001 up to 1. A 10 pA range cannot have a full scale of 1e-5 A. The numbers fit 10 uA, 100 uA, 1 mA, 10 mA, 100 mA and 1 A. I will rename the cases and fix the doc comment to "10 uA to 1 A" and leave the numeric values alone. The alternative is to change the values to match the pA names, but that would shift every current scaled through this mapping by six decades. With the names corrected, the bench should put its gate current inside this band.

I will move the bench to 1e6 ohms. A gate held at 15.5 V then draws 15.5 uA, which sits on the 100 uA range rather than far below the bottom one. I will set VdsOff to 20 and IdOn to 2e-5 so the drain current, 20 V across 1e6 ohms, is exactly the requested on-current. The explicit LoadVgs assignment goes, because the test no longer needs a particular load gate voltage. It only needs LoadIg to equal LoadVgs/R at every sample, whatever LoadVgs turns out to be.

For J15, each run now asserts `Ig == Vgs/R` to 12 places, alongside the existing Id check. I will cast the high-current time domain to `ITimeDomainCurrentLoadGateCharge` and run the same check over LoadVgs and LoadIg. The first Vgs sample stays at 15.5, and the first Vds now expected is 20. Both extractions must still throw. For J16, only the resistance changes. I will also pin that the last charge-domain Vgs is still 15.5 on both jobs. The comment will explain that the gate never swings, so no plateau exists and the refusal is expected, not accidental.

J17 moves onto the shared Slots layout, configured as SMU1:MC, SMU3:HC and SMU2:MC. Before configuring, I set `DigitalIOMode` to `DigitalPortMode.PowerFixtureControl.Code` so that ERMOD? reports the power-fixture bit. Under this layout the flush target becomes `DSMPLFLUSH 1`. That is probably the channel number SMU1 maps to, but I still need to confirm it against the slot table.

The key new assertion covers only the writes issued during `capacitance.Measurement.Starting()`. I count `b.Io.Written` before the call and take the slice that follows it. That slice must contain an ERPFDP command and no ERHPP command. The slice matters because Configure and the resistance pass write their own commands earlier. Searching the whole log could therefore pass or fail for reasons unrelated to the capacitance start. The production path-selection code, probably in the calibration starter that reads ERMOD?, needs a look too, so that it branches on the power-fixture bit rather than always choosing the selector.